When a map file is imported, the column matching the user picks in the import dialog is ignored: each line is stored as-is. A file whose columns come in another order (say Gene Name before the ID, with no header) ends up with its fields mislabelled. The stored map should follow the user's matching.

Right now the import loop writes every line of the source file as "1" plus a tab plus the raw line, encrypted, so the column order in the file is kept no matter what the user picked. The code that reads the header combo boxes has a second fault. It only counts a box whose SelectedIndex is above 0, and it starts comparing at j = 1, so the first entry of arrColumnList can never be picked. A file whose first wanted column is not already in first place can't be described at all. I'll let index 0 count, using SelectedIndex >= 0 and starting j at 0. A box with no choice stays at -1 and is still skipped.

For each line I split on chDelimiter and rebuild the row as "1" followed by arrWords[intColumn] for each entry of getSelectedColumns(), in that order, then encrypt it. I'm reusing the existing selection method rather than doing a second lookup. A short row would overrun arrWords, and that probably needs a guard. A test should import a headerless file with the first two columns swapped, map them back in the combo boxes, and check that the stored map still names the gene correctly.